UIRewardsPopup keeps the rewarded-ad readiness snapshot in a field named `flag`, which tells a reader nothing. Rename it so that its role is obvious. This is part of a wider readability pass across the UI scripts, and the popup's behaviour must not change.

ShowWithRewards reads `UniqueInstance<PPPAdsController>.Instance.IsRewaredVideoReady()` once and stores the result in a private bool called `flag`. Update then runs every frame and sets the double button active only when `doubleCallback` is non-null and `flag` is true. So the button reflects ad readiness at the moment the popup opened, not live readiness. The existing comments already say this, but the name hides it wherever the field is used. I am renaming it to `rewardedVideoReady` and leaving the single call site and the condition in Update as they are.

I am not changing the snapshot behaviour itself, for example by polling readiness live in Update. That would be a change in behaviour, and this pass is only about names. The field is private, so other files cannot depend on it. UILevelUpPopup derives from this class, though, and in a separate part of this pass I am renaming its local variable. That subclass code should still be checked so nothing else uses `flag`. No new test is needed beyond confirming that the double button still appears only with a callback and a ready ad at open time.